A juicer that never had fruit dropped on it cannot be loaded back from its own save. The saved type is NONE, no juice colour data exists for it, and the load fails. Reloading such a juicer should just work, keeping its current colours and still reporting NONE.

In JuicerFruitChangeTransformationComponent's load path, the saved string under JUICER_TYPE_SAVE_KEY is parsed into m_CurrentFruitType. The result of m_FruitChangeDataHelper.GetJuicerFruitChangeData is then passed straight to SetJuicerFruitColor. The existing comment admits that with no data for the saved type the lookup returns null and the colour update fails. A fresh juicer saves NONE, and NONE probably has no juice data, so a plain save-then-load of an untouched juicer breaks. I will check for null and skip the colour update, so the juicer keeps whatever colours it has. Treating NONE as a special case would miss any other type that lacks data. Enum.Parse still throws on unknown names, and parts are still not checked on load. I am leaving both alone.

A test should build a juicer with no attributes, save it, load that save, and assert that CurrentTransformableFruitType in the next save is still "NONE".